DailyGiftWnd calls LINQ through explicit static calls such as Enumerable.ToList<int>(...) and passes long fully qualified type arguments. This is hard to read and out of step with the readability cleanup going on in other windows. The wanted outcome is idiomatic code with unchanged behaviour.

Two spots in DailyGiftWnd call LINQ as plain static methods. One is the m_CanSignTimes calculation, which turns nItem into a list with Enumerable.ToList<int>. The other is UpdateSignTicket, which spells out the full TELRELIN.Network.Protocols...DB_ITEM_DATA type argument to turn m_ItemDatas.Values into a list. Both work, but they are noisy. I'll rewrite them as extension-method calls, nItem.ToList() and m_ItemDatas.Values.ToList(), and let the compiler infer the type arguments. The Find and FindAll predicates and the Mathf.Min arithmetic stay as they are.

These resolve to the same Enumerable.ToList overload, so null handling, ordering and the result stay the same. The file already calls Enumerable, so System.Linq is probably imported already. Still, I should confirm the using directive, because the extension syntax needs it. I'm keeping the change this narrow and not rewriting the FindAll(...).Count or Find patterns into Count/FirstOrDefault, so the diff stays easy to check. No new test is needed. A quick check that sign counts and ticket numbers are the same as before is enough.